Nothing in the headless UI tests checks what the manufacturing output preview shows when a part floats above the build bed. If a box raised off the bed in the professional editor is sent to STL export, the preview dialog should show a visible warning summary, mark the floating check as a warning, and explain the floating condition. A regression test should cover this end to end, so that the dialog cannot quietly stop warning users before they export geometry that would print in mid-air.

The DesignPageTests class already drives the professional editor headlessly. StartEmptyProfessionalDesign opens a fresh design, and AddShape drops a catalogue shape such as "basic.box". Nearby tests edit inspector fields through PpNumericEditor and check the transform. No test opens the CAD output preview and reads its checks, though. The floating-part warning is a check users see before export, so it needs coverage at the level of the actual visuals, not just the view model.

I'll build the scenario the way a user would. I add a box, type "20" into CadInspectorPositionZ, commit it, wait for CanApplyManualCommand, and click CadManualApply. Then I wait until the manual command is no longer active and CanUseManufacturingOutput is true. Next I call PrepareCadOutputPreviewAsync with CadOutputIntent.ExportStl and wait for IsCadOutputPreviewLoading to clear. The dialog is a PpDialogHost named CadOutputPreviewDialog. I run the dispatcher jobs once more so its content is realized before I search its visual tree. I look elements up by automation id rather than by position, because ids are the stable contract and layout is not. The ids are CadOutputWarningSummary, CadOutputFloatingStatus and CadOutputFloatingDetail.

The test should check three things. The warning summary notice is effectively visible and has a non-empty message. The floating badge uses PpSemanticTone.Warning. The detail text starts with the "Cad.Output.Check.FloatingWarning" key. The tests seem to show raw localisation keys, so a prefix match keeps the test stable when format arguments are appended, though I should confirm that. At the end I set IsCadOutputPreviewOpen to false so the shared HeadlessApp window doesn't leave the dialog open for later tests.